The SpriteAnimation drawing and loading code is full of casts that do nothing: `(int)` around values used as indices or list positions, `(float)` around the x and y sums passed to `DrawHolderScaled`, and `(short)` around a signed byte read from the stream. They make already dense rendering code harder to read and hide the casts that do matter. I want these no-op conversions gone from this file and its sibling partial files, with no change in behaviour: the same frames, parts, positions and sequence lengths as today.

Each draw routine in this partial class starts the same way. It fetches a `ListMerger` for `CurrentFrame` through `LookupAt`, `ReadItemAt` or `SelectAt`, walks one of its lists to get `PackedCoords`, indexes `Frames2` with `coords.Z`, and hands the computed rectangle and position to `canvas.DrawHolderScaled`. Every one of those steps wraps its operand in a cast: `(int) CurrentFrame`, `(int) i` where `i` is already an int loop variable, `(int)coords.Z`, and `(float)(OffsetX + dx)` / `(float)(OffsetY + coords.Y)`. The loader does `(short)reader.ReadSByte()` in one branch of a conditional whose other branch is already a short.

These casts are noise. An `int` cast on an int loop counter is plainly a no-op. For `CurrentFrame`, the cast can only be dropped if the field's type converts implicitly to int, and for `coords.Z` if it converts implicitly to int, uint, long or ulong. I probably have a narrower integer type or int there, and the compiler will tell me at once if not. A floating type would fail to build instead of changing behaviour quietly, but a `long` `coords.Z` would still build as an array index. For the position arguments, an integer sum passed where a float is expected converts implicitly to the same value, so the explicit `(float)` adds nothing. In the conditional, `sbyte` widens implicitly to `short`, so the expression's type stays `short` without the cast.

I'm choosing plain removal instead of alternatives like adding typed locals or changing field types. Retyping `PackedCoords` members or `CurrentFrame` would reach into storage layout and every other reader of those fields. Introducing locals would make the code longer, which defeats the purpose. The sibling partial files carry the same pattern. There are `(int)` casts on `ReadUnsignedByte` and `ReadInt16Value` results in the loader, `(short)` on `ReadRawSByte` for segment lengths, `(short)Id` for `SendSbyteShortM`, and `(int)coords.Y` in the `DrawRotatedTexture` calls. I'll clean those in the same pass, along with similar signed-byte index casts in `GamePacketHandler`, so the style is consistent. I'm deliberately keeping casts that change a value, such as the `(sbyte)` narrowing when filling `Sequence` and the `(ListMerger)` and `(PackedCoords)` reference casts.

The main edge case is overload resolution. Removing `(float)` around an int expression only keeps the same call if `DrawHolderScaled` has no overload that would now bind more closely to int arguments. That still needs a look before I trust the build. The same applies to `SendSbyteShortM` once `(short)Id` goes away: if `Id` is wider than short, the call would stop compiling, and an int overload could change which method runs. Negative values are the other subtle point. Sign extension from `sbyte` to `short` or `int` is identical whether it is explicit or implicit, so negative segment lengths or indices behave the same. Out-of-range `coords.Z` still throws into the existing catch, as the comment describes.

Nothing outside these expressions needs to change. Control flow, loop bounds, the choice between `SecondList` and `FirstList`, and the `Kind`-based flag arguments all stay as they are. I'll confirm the project compiles without new warnings and check that each call still binds to the same method.

A test should pin down that behaviour is byte-for-byte the same. Load a known extended and non-extended animation and compare `Frames2`, `Sequence`, the segment arrays and `MaxExtent` with the values from before. Then drive each paint routine against a recording canvas and assert that the `DrawHolderScaled` and `DrawRotatedTexture` arguments match, including negative offsets and a sequence length read from a negative signed byte.